When Lua switches from the game start to the login map or the home map, the host's level load gives the map only the pathfinding grid and the camera rig. The objects that LoginSceneLogic and LogicMainScene.OnInit look up by name are absent. The scene tests pass only because they build those objects themselves, so in a real run the switch can log errors that no test sees. The host should give the login and home maps the objects their scene logic expects. The tests should depend on that, and they should show that switching to login and then home logs no errors or exceptions.

Right now the scene tests build the map contents themselves. MapObjects in the scene tests creates xd0077, GameObject, m004_01, WorldMapUI_uipkg, point/Camera_point and the A* grid, and it returns the walking role so that callers can zero its position. The guild rank test setup also makes xd0077 and GameObject. The host's MapLevel only adds A*, the camera rig and GunPosition on OnLevelWasLoaded. So in a real run, LoginSceneLogic and LogicMainScene.OnInit probably fail their Find calls. The home scene also looks up chouka, shashou, gongyong and juesejiemian, and the tests never create those. The tests pass against a world the game never has.

I'll move the knowledge of what each map holds into the host's level load. It will key a table on Application.loadedLevelName: m009_01 gets GameObject and xd0077, and m004_01 gets the full set. Slash paths such as point/Camera_point are built as parent-child chains. I could keep enlarging the test helper instead, but that would leave the host wrong and the tests still hiding it. A single place tied to the level name follows the map load the game actually does. The A* grid stays a test-made object here, because the tests already guard against a duplicate component on it.

Some edge cases follow from this. The role now comes from the level load, so the tests must look up xd0077 with GameObject.Find after the login switch rather than before. Setting its position to Vector3.zero also goes away, so the leapfrog test now depends on the role's default position from a new GameObject. That is probably the origin, but I should confirm the test's expectations still hold. Repeated loads may stack duplicate named objects, and Find would then return the first one. That is probably tolerable, but I should keep it in mind. The guild rank setup has to stop making xd0077 and GameObject, and its comment needs to shrink to match.

The new test has to show that switching to Logic_Login and then Logic_Main logs zero errors or exceptions. It will hook Application.logMessageReceived and unhook it in a finally block so that other tests aren't affected. This pins down that the host-provided objects satisfy both scenes' lookups. The existing role lookups then check that the login map's role really exists after the load.